The V30-to-V422 user-auth converter no longer builds because its edit-flag fix-up still uses V422 EEditFlag member names that the enum no longer has. It needs to compile against the renamed members so the V30 migration path keeps working.

Today SetEditFlag takes the V422 EEditFlag by reference. It rewrites only ADD_STATIC_ENTER to ADD and leaves every other value alone. The V422 enum now uses names such as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, as the shared GetEditFlag mappings show. ADD_STATIC_ENTER and ADD no longer resolve, so this file breaks the build. I want to write the case in terms of the new member names rather than cast raw integers. Names keep the mapping readable and tied to the enum definition.

The simplest rename puts Appended on both sides. That turns the Select Case into a no-op. The sibling converters, CAuthSetting and V322toV422.UserAuth, instead map Registered to Appended. So I still need to check which new member the old ADD_STATIC_ENTER really corresponds to, and whether this case should match Registered too. The comment above the Select Case still names the old flags and also needs updating. A test should pin down which flag each input produces after SetEditFlag runs, and confirm that unlisted flags pass through unchanged.